When SQL Server authentication is used on the "already created" database page, a password containing ';' or '=' breaks the connection strings the wizard saves. The part after ';' is read as a new key, so the stored password is cut short, and later connections fail or use the wrong settings. The main and report connection strings should both keep the server, database, user name and password exactly as entered. The setup log must still never show the password. The other SQL Server and PostgreSQL setup paths have the same problem and need the same result.

Today the SQL-authentication branch builds both `connectionString` and `reportConnectionString` by inserting `GetServerChoice`, the database name, `SqlServerUsername` and `_sqlServerPassword` directly into a "Key=Value;" template. Nothing is quoted. A password such as "secret;password=x" therefore ends at the first ';', and the rest is parsed as another key. I will build those two strings with `SqlConnectionStringBuilder` from Microsoft.Data.SqlClient, setting DataSource, InitialCatalog, UserID and Password. The builder quotes values that need it, so the password reads back exactly as typed. Escaping just the password by hand is possible, but it would repeat the client library's quoting rules and could drift from them. The Windows-authentication branch stays interpolated. It has no user name or password, so I leave it alone here.

The log masking finds the last "Password=" with `LastIndexOf` and replaces everything after it with "***;". The builder writes its keys without the space after ';' and with Password last and no trailing ';'. The mask then turns "...;Password=abc" into "...;Password=***;", and I will update the comment to match. The search is culture-invariant and case-sensitive. The lowercase "password=" inside the test password therefore does not move the match off the real key. Masking still depends on Password being the last key, so that ordering needs checking.

The same change belongs in the create-new SQL Server page and in the PostgreSQL paths, which use `NpgsqlConnectionStringBuilder`. Tests should stop matching exact connection-string text, because the format changes. They should read the saved settings back, parse each stored string with the builder, and check that server, database, user and a password with ';' and '=' all round-trip. They should also check that the log contains "Password=***;" and no part of the password.